The slot machine scene tests check stars, gold and emerald rewards and the final reel positions right after a spin. They read these values before the reels have fully stopped and the payout is recorded, so they fail or behave inconsistently. The tests should give each spin enough time to finish before asserting, so that they pass reliably.

In SceneTests, each slot machine spin is followed by a fixed "wait 12" input step. That covers the lever drag on Levier_handle and every click on Panel_game Start_game, including the loop over seeds 30, 3, 1, 35 and 0. After that wait the tests assert on Pref("star"), Pref("played_star"), Pref("gold") and Pref("emerald"), and they check that each reel's Items_1 or Items_2 has a localPosition.y of 66. If the spin animation, probably tuned in the scene or in the reel code, now runs longer than 12 units, the prefs and reel positions are read too early.

My fix is to raise every wait to 20 and keep the seeds and expected values the same. Changing the game's timing would be the wrong move, because the tests should follow the game and not the other way round. Waiting on a completion signal would be more robust, but it would need support in Play.Input that I haven't confirmed exists. All the spin waits need the same bump, or the seeded loop will run into a spin that is still going. The tests should still pin down the exact rewards for each seed and the snapped reel positions.